The score script keeps three fields whose names hide what they mean: clearHH, clearH and ClearS. One holds the cleared flag read before the run, one holds the high score read before the run, and one holds the cleared flag read after saving. The cryptic names and mixed casing make it easy to pass them to the results screen in the wrong order. Rename them so each name says what it holds, with no change in behaviour.

In Start, the script reads two PlayerPrefs values before play begins. The key highScoreKey + "_S" goes into clearHH, and highScoreKey goes into clearH. After Save() at game end, the "_S" key is read again into ClearS. All three are passed positionally to surf_scoreG.new_record, after highScore, score and Endless and around Last. The comments already carry the meaning the names lack: the early reads let surf_scoreG compare against the values from before this run, and a value of 100 after the run while the earlier one is 0 means the stage was first cleared in this run. I'll name them clearedBefore, highScoreBefore and cleared, so the before/after pairing of the "_S" key is visible and the high-score value is clearly distinct from it.

This is a pure rename of private fields, so nothing outside the script refers to them. The call to new_record keeps the same argument order, and I'll update the comment that mentions clearHH. The Debug.Log text still prints "HH =" and "H=". I'll leave those labels alone to keep the log output unchanged, although they could be tidied later. The parameter names in surf_scoreG.new_record probably still use the old style and are worth a look. Behaviour should be identical, so a check only needs to confirm the results screen still shows a first clear and a new record as before.